The siege dispatch flow in the match lobby has no test for what happens after a town has been sent out. When the server reports that the sent town is back with its gold, the player's gold should update, the match state should return to idle, the completion popup should open, and the lobby should show its idle panel with no saved gold left. When a dispatch is called back instead, the lobby should show the re-dispatch wording, and trying to search again before the standby time is up should show the waiting message. These outcomes need test coverage so they do not regress.

The warfare tests already drive the siege flow through packet answers with World.Answer and check window state through INGUIWinMgr. One nearby test covers the siege main screen searching only with a defence and a hundred gold. Nothing yet follows a dispatch through to its two possible endings: the town returning with gold, or being called back. I want one test that walks the lobby through both, because they share the setup and the second follows naturally from the first.

The setup needs data the lobby reads. I set the player level to 3 and give MemSiegeInfoData an entry for level 3 with ReSerchGold of 300. I add a siege rank degree entry covering 0 to 5000 and a star data entry keyed at int.MaxValue, which the lobby probably looks up while drawing. The windows have to be registered the way the lobby registers them, so I create CGUIMatchLobby as "Match_Ready" and CGUIMatchCompletePopup as "MatchCompletePopup" through INGUIWinFactory before opening anything. A C2G_SIEGE_SEND_ACK with an end time an hour ahead and a 100 to 900 gold range puts the match in the sent state. After opening the lobby, LeftView/LeftProgress should be active. That confirms the starting point before the part I actually care about.

For the return, answering C2G_SIEGE_COMPLETE_ACK with Gold 7300 should make PlayerGold exactly 7300. The match state should go back to NONE and the complete popup should be open. LeftView/RightIdle should be active, and SaveGoldValue should be 0. Asserting the absolute gold value, not a delta, pins down that the packet's gold is taken as the player's total. If the code treats it differently, the test will say so. I still need to check that against the handler.

For the recall, I send again, then answer C2G_SIEGE_CANCLE_ACK with a StandbyTime thirty minutes ahead. I call INGUIWinMgr Update because the idle panel's text probably refreshes on update, not on the packet. Then ReDispatch_Text should be active and Dispatch_Text inactive. Clicking Img_Serch should give a popup whose body is string 1596. I read that through GuildTests.PopupBody rather than hardcoding text, so the test holds if localisation changes. Thirty minutes keeps the standby time in the future even on a slow run.

No production code changes here; this is coverage of existing behaviour. If any assertion fails when I run it, that points at a real gap in the lobby's handling, and I would fix that separately rather than bend the test. The one edge the test deliberately crosses is reusing the same CMatchData singleton across both halves. This checks that completion truly resets state, so a second send works cleanly.